Calling ColorImage with no palette is broken. The method asks the main window to build a palette for the set type, but it never uses the palette it gets back, so it goes on to colour the image with nothing. Passing null should colour the image with the window's palette for that set type.

Today, when palette is null, ColorImage calls m_mainForm.SetColorPalette(setType). That call builds a new array, stores it in m_palettes, and returns void. The local palette stays null, so the later lookup palette[iterationCount] inside the Parallel.For has nothing to read. The simplest fix is to have SetColorPalette return the array it builds and to assign that result to palette. This is better than reaching into the form's stored palettes afterwards, because it keeps the window as the one place palettes are built. While in this code I also plan to wrap the Parallel.For in a try, probably so the bitmap gets unlocked even if colouring throws. Other callers of SetColorPalette that ignore its result should be unaffected, though it is worth a quick look.

In the existing status-bar test, I will add a check that renders into a new Bitmap with a null palette and then compares the pixel at p to the window's Outside colour.